The code that builds the EDM planar-profile operations, and the dialog and face-checking code around it, is hard to read. Its local names look like leftovers from recorded journals or quick experiments: planarMillingBuilder1, tag1, tool1, oper1, patt, v, matrix3x31, and an unused nXObject1 that holds the result of Commit. Nearby code has the same problem with aa, adsame, fv1 and pptt. These names hide what each value is, and that makes the boundary, floor-plane and release-dependent subtype logic harder to review. Please give them meaningful names. Generated operations must stay exactly the same.

Today SetOperBoundary and SetOperBoundaryToolSide each declare a PlanarMillingBuilder called planarMillingBuilder1 before the try block. They create it from CAMOperationCollection, set the non-cutting and cut parameters or, in SetOperBoundaryToolSide, the first boundary set's tool side, commit, and destroy it in finally. Both keep Commit's result in nXObject1 and never read it. CreateFloorPlane reads the WCS orientation into matrix3x31 and builds the normal vector1 from its Z column. The operation factory below it picks "PLANAR_PROFILE" or "PLANAR_PROFILING" into patt, depending on whether v, the release from PelvaLio.Tools.GetRelease, is at least 1847. It then creates the operation into tag1, attaches tool1, casts the result to oper1, and files it under the workpiece or MCS group and ProParentGroup.

The code works. The trouble is that none of these names tell a reader anything. The trailing "1" suggests there is a second builder or tag, and there is none. patt reads like a pattern when the value is an operation subtype. v hides the fact that the value is a release number compared against 1847. matrix3x31 says nothing about whose orientation it holds, and vector1 doesn't say it is the plane normal. The nXObject1 local makes it look as if the committed object matters later, and it doesn't.

I'm keeping this to renames and nothing more. The builder code repeats planarMillingBuilder.NonCuttingBuilder many times and could be shortened with a local alias. The two methods also share the create/commit/destroy pattern. I'm leaving both alone: restructuring would mix behaviour risk into a readability change, and the NX builder lifetime is easy to get wrong. The new names are planarMillingBuilder, subtype, release, operTag, tool, operation, wcsOrientation and normal. For Commit, I'll call it as a statement and drop the unused local. The call still happens, so the operation is still committed before the builder is destroyed.

Some things must not move. The release comparison stays ">= 1847". The strings "mill_planar", "PLANAR_PROFILE" and "PLANAR_PROFILING" stay as they are. The null check before Destroy in finally stays, so a failed builder creation is still handled. SetOperBoundary also has its own local vector1 and p1 for the clearance plane, and CreateFloorPlane keeps p1. Those names are readable enough in context and don't collide with anything I rename, so I'll leave them. Because the builder is declared outside try and used in finally, it has to be renamed in both places in each method, or the code won't compile.

The same clean-up belongs in the neighbouring code. In the dialog handler, pptt becomes pickedPoint and fv1 becomes verticalFaces. In the hole and ring checks, aa becomes isRing where it is a bool and sharedEdgeCount where it counts edges shared by the two faces, and adsame becomes neighboursInSet. One ring check uses aa for the count of adjacent faces inside AllVerticallyFaces, and that also becomes neighboursInSet. The comparisons that use these values (!= 2, > 1, == 1) must carry over exactly. C# scoping allows the same name in separate branches, because each branch declares its own local.

A test should show that generated operations are identical before and after. The case to check most is the subtype chosen on each side of release 1847. Then check the closed-area engage set to SameAsOpenArea, arc angle 180, radius 100, and the clearance plane. The first boundary set should get the Inside tool side and Conventional cut direction when IsInsideHoleFace is set. The floor plane normal should follow the WCS Z axis. For the face checks, a closed ring of hole faces, two faces sharing more than one edge, and an open chain should each still be classified as before. In practice this mostly means rebuilding and running the EDM path on a known part, then comparing the operation tree and the parameters.